Across the SQL parser classes, many parse methods read the current way node's Data into a throwaway local (pleft1, Incl_1, t_, data, currentToken, num) only to switch on it straight away. Those one-use variables clutter generated-looking code and should go, with no change in parsing behaviour.

In WayPointParser3, the branch where pleft0 is 0 reads GetWayNode().Data again into pleft1 and switches on it. ParsePrimaryExpression does the same with Incl_1. Each local is assigned once and used once, as the switch subject. So switching directly on GetWayNode().Data keeps the same single call at the same point and gives identical control flow. The one thing to confirm is that GetWayNode() has no side effects that depend on how many times it is called. The call count does not change, so even then the order holds. I leave pleft0 alone because it is compared rather than switched on, and it may be used further down the method.

The same pattern shows up in QueryParser3, SqlQueryParser and SqlQueryParser2, so I apply it consistently there. In SqlQueryParser2 I also drop the redundant upcasts to SQLExpressionItem. Existing parser tests should still pass unchanged. They should pin down that each case branch is still taken for its Data value.